When a compose pops during a combo chain, the floating score HUD always shows the compose's base score and ignores the combo. Players expect the popup to show the score multiplied by the current combo count, for both pop compose types that show a score popup.

Right now both compose branches in GameManger end by calling onShowGameScoreHUD with thisPopLatticeList.popCompose.score and the dropping lattice's local position. One of them sits just before the POPComposeType.Spawn case; the other is the Spawn case itself. Neither uses comboCount, so the popup never reflects the chain. The fix is to pass score multiplied by comboCount in both places. It is a one-expression change, and the HUD hook and its position argument stay as they are.

I still need to check how comboCount is counted. If it starts at 0 before the first pop, the product shows 0. If it is only bumped after these branches run, the display would be one step behind. I should also check whether the score actually added to the total is multiplied the same way, because otherwise the HUD and the running score disagree. A test should cover a pop at combo 1, which should show the base score, and a pop at combo 3, which should show triple, in both branches.